In the floor beam / ridge post window (Frm_FloorBeam), editing the geometry currently sets the frame's "calculated" state to true. A frame that has just been edited then looks already calculated, even though its results are stale. The edit should instead mark the frame as modified. The geometry preview also needs to keep drawing correctly after the shared cross-section drawing routine's full argument list was reworked.

After the geometry edit, the handler recomputes physical node positions with CalculePositionNoeudPhysique. It then sets `.Calcule(iPortiqueEnCours) = True`. That flag says the frame is calculated, which is the opposite of what just happened: the geometry changed and the old results are no longer valid. The next calls, `Frm_PortalPlus.UpdateChecked_Results(False)` and `UpdateEnabled_Results(False)`, already show that results should be treated as unavailable. So the right thing to set is `.Modified(iPortiqueEnCours) = True`. I should still check that Modified is what later triggers recalculation, and that Calcule is reset somewhere else.

In the paint handler, DrawCoupeTransversale is called with an empty optional argument and the trailing defaults left out. The routine's signature is changing, and the main window's call site also changes (Frame becomes Principale). Instead of depending on positional optionals that may have moved, I will pass every argument explicitly. The view stays Planchers_PoteauxFaitage, and all overlays are off: no FE, no loads, no results (Aucun), first order, no imperfections, amplification 1.0, combination None.

A test should check two things. After a geometry edit, the frame reports Modified rather than Calcule. The geometry picture should still render, with dimensions shown and no diagrams.